The knockout menu after a win assumes the ladder ends at enemy index 4. So the next-level button disappears too early and offers only quit at the wrong point. Pressing next level also leaves the knockout menu behind when the ladder screen opens. The menu should treat index 8, the last rung, as the end of the run, and it should go away once the player moves on.

In Start, KnockoutManager hides nextLevelBtn whenever the winner is not the player. For a player win, it shows next level and hides quit unless enemyIndex is 4. The ladder has more rungs than that. The after-battle screen and the tournament script both count up to index 8 as the last opponent, so 4 is stale. I'm changing the comparison to 8 and updating the comment to match. I'm not deriving it from enemyIndex + 1 or a ladder length. The after-battle screen uses the same literal, so the literal keeps them agreeing.

playNextLevelBtnClicked sets enemyIndex from the saved knockout match number and opens the knockout mode screen. The menu object stays alive, though, so it piles up under the ladder. Destroying transform.root.gameObject after the navigation removes the whole menu hierarchy, not just this component. A test should cover three things. At enemyIndex 4, a player win shows next level and hides quit. At 8, it shows only quit. After clicking next level, enemyIndex is one past the match number and the menu is gone.